Unit conversion crashes with a null reference when a unit has no ITMUNITA record and the fallback lookup in UNITSETL also finds nothing, for the source or the target unit. It should carry on with zero factors instead of throwing, so the conversion call does not fail outright.

When the ITMUNITA record for a unit is missing, the code logs "Birim ITMUNITA kaydı bulunamadı!" (or the "Hedef birim" variant for the target), then falls back to ctx.UNITSETL.IdIleBul with birimId or hedefBirimId. It reads CONVFACT1 and CONVFACT2 straight off the result. IdIleBul probably returns null when no row matches, and then the dereference throws. The bilgi.Islemler log already records the missing ITMUNITA row, so the crash hides what went wrong.

I'll use null-conditional access with a fallback of 0 for carpan1/carpan2 and hedefCarpan1/hedefCarpan2. That keeps the change local and matches the log-and-continue style already used here. I could throw a clearer exception instead, but that still fails the call. A zero factor is a sentinel. The later conversion arithmetic still needs a look, because a zero factor used as a divisor would cause a new problem. Tests should cover a missing UNITSETL row for the source unit and for the target unit: no exception, and the factors come out as 0.